Three endpoints of the query extensions behave in ways they should not. The data export and select set downloads serve any file in the server's temp folder by name, not just the exports. They also give one user's export to any other caller. Saving a select set over an existing one deletes the old set first, so a save that fails partway loses it. The proxy breaks forwarded parameters whose values contain '&'. Downloads should return only the caller's own exports, and a failed save should leave the stored set as it was. Forwarded parameters should reach the server unchanged. Tests should hold all of this.

The extension tests already cover export and download for data export and select sets. They check that an unknown file type gives a 500, and they check select set details and delete and the proxy's forbidden and bad-request answers. They do not check what a download refuses. In the select set controller, exports go straight into `Path.GetTempPath()`. `Download` cleans the name with `safeFileName` and compares only the target's directory against that same temp path. Any file lying in the temp folder passes that check, and so does another user's export, because every user shares one folder.

For select sets I want a folder of their own below the temp path, named "bralevia_selectsets", with one subfolder per user. Both writing and looking up go through a helper that builds the subfolder from `User.Identity.Name`. `HttpServerUtility.UrlTokenEncode` over the UTF-8 bytes keeps any user name a valid folder name. I considered keeping the shared folder and tracking export names per user. That needs state that must survive between requests. With the folder approach the existing directory comparison already does the work once its base is the user's folder. The data export download and the layers download probably need the same kind of narrowing, and that still needs a look.

The save problem is ordering. Today `Dbrep.Delete` runs before `Dbrep.Add` when the id is greater than -1, so an exception while adding leaves the user with nothing. Adding first and deleting afterwards keeps the old set if the add throws. A failed add must also leave no half-written rows, or the list would show a partial "rivers2". Whether `Add` already wraps its inserts in a transaction still needs checking, and if it does not, it has to.

For the proxy, a where clause like NAME='Vienna' OR NAME='A&B' probably gets split at the '&' when the forwarded query string is rebuilt without encoding the values. The forwarding code needs to encode each value again. The related fixes in other files include passing on the map server's error body in the WMS proxy, challenging non-Basic or password-less credentials, and giving null suggestion texts an empty string in the query base. Each gets a test.

For the tests, I want one public static helper that writes a random .txt into the temp folder and requests it under a given download prefix. It deletes the file in a finally block and returns the status. The other test class can reuse it for the layers download. The data export and select set download prefixes must both give something other than OK. The select set test also asks for details of `id + 1000` and expects NotFound.

Next comes a save with the existing id. Its first layer has valid geometry and its second has a feature whose geometry is null, so the failure happens after some rows could have been written. I expect a 500, the old id still in the list, and no set named "rivers2". In the export loop, a fresh client from `app.Client()` must not get OK for the export URL the first user just used. For the proxy, the where clause with '&' must return exactly one feature, Vienna. I assert "not OK" instead of a specific code where the refusal could reasonably be either 404 or a redirect to login.